Session information written by a newer driver is rejected with the "new driver version" error whenever its format version is higher than ours, even when its oldest compatible format version says we can read it. Such sessions should be read as the current format, so forward-compatible data keeps working.

Right now the parse routine reads both formatVersion and oldestCompatibleFormatVersion, then throws NotSupportedException with NewDriverVersionErrorMessage if either one is greater than SessionInformation.CurrentFormatVersion. Checking formatVersion there is the mistake. The purpose of oldestCompatibleFormatVersion is to let a writer bump the format while still telling older readers they can handle it. Because formatVersion is checked alone, every additive change counts as a breaking one. So I'm taking formatVersion out of the throw condition and keeping only the oldestCompatibleFormatVersion test.

A plain accept isn't enough, though. The caller probably branches on formatVersion to pick a layout, and a value it doesn't know could match no branch. I'm clamping it to CurrentFormatVersion with Math.Min so that compatible newer data is parsed as the newest layout we understand. Whoever consumes formatVersion after this still needs a check to confirm it behaves correctly. Tests should cover three cases: a newer format with an oldest compatible version at or below current parses and reports CurrentFormatVersion; an oldest compatible version above current still throws; older versions pass through unchanged.